The temporary-folder session helper keeps its own static copy of the Database and also hands the same object to RootObjectsManagerOOM. With two references to one shared database, they can drift apart. The helper should read the database from the root objects manager, so that only one place holds that state.

At present, Initialize stores the database in a private static m_database and also assigns it to RootObjectsManagerOOM.Instance.Database. The temp-folder lookup then uses m_database to call GetTempFolderId and UpdateTempFolderId. This duplicates state. If anything else ever replaces the database on RootObjectsManagerOOM.Instance, this class keeps using a stale reference. The static field is also a second thing to keep in sync under m_locker. I'll remove m_database. Initialize will only assign the manager's Database. Inside the lock, the temp-folder method will read RootObjectsManagerOOM.Instance.Database once into a local and use that local for both the get and the update. That way a single call uses one instance throughout. This fits the code as it stands, since the method already goes through RootObjectsManagerOOM.Instance.FolderManager.

One edge case is a call made before Initialize, or after the manager's Database is cleared. The local would then be null and the call would throw. Before, a call made before Initialize failed the same way on m_database, but clearing the manager's Database left m_database in place, so behaviour is unchanged only for the first case, and I'll check whether anything resets the manager's Database. A test should confirm that the folder ID is read from, and written back to, whatever database the manager currently holds.